TextLabel exposes its font scale and auto-width settings only through setter-style method calls, and the timer reports its running and expired state through methods. These should read and assign like ordinary properties, so that call sites are consistent with Padding and easier to read.

Today every caller sets label scale with a method call such as o.FontScale(pFontScale) or box.FontScale(pFontScale). Right next to that, it assigns Padding directly as a field. The summary-building code here does this twice for the two lines, and once more for the single right-aligned box. I want FontScale, and AutoWidth likewise, to be properties on TextLabel so the style is uniform. The timer's IsRunning and IsExpired are being turned into properties in the same spirit. Once TextLabel's member becomes a property, every call site must switch to assignment or the build breaks. So this file's three sites move to plain assignment of the same values. The same applies to NodeBuilder.WithStyle and the Statistics helpers, and probably to further callers that still need a look.

The assigned values must stay exactly the same. In the lightRed path, pFontScale is still reduced by 0.33f before it is applied. Padding and the GetHorizontalSpace calls keep their order relative to the scale assignment, which matters if measurement depends on scale. A property setter needs to keep whatever side effects the old method had, such as marking the label dirty. A test should check that the rendered scale, and the measured horizontal space after assignment, match what the method call produced before.